When the day's database is brought up to the template's version at start, one failing script batch aborts the whole upgrade. An older database that lacks a table never gets the table recreated or its version raised. Failing batches should be logged and the rest should still run.

Right now the loop over `steps` runs each batch with `ExecuteNonQuery`. When a batch throws, it logs through `Utilities.Exc`, closes the connection and rethrows. The outer catch then logs the error and rethrows too. An upgrade script is probably full of statements that fail on a database already partly current, for example creating a table or index that already exists. So the first such failure stops the run before it reaches the batches that actually matter, like recreating a dropped table. I'd rather not try to make every statement conditional. The simpler route is to keep logging each failure and keep going. That means removing the close and the rethrow from the inner catch, and the rethrow from the outer one. The connection is still closed after the loop and "OK" is still written.

One edge case: with the rethrows gone, callers no longer see an exception from this method. Any caller that relied on one should get a look. Parameters are still cleared after each step, including failed ones. The J27 test should copy script.sql beside the exe, drop PLTable and set the version to 0.9. After start it should find an empty PLTable and the newest options row at version 1.0.